In the system log view, two local variables are misleadingly named. In the log combo box's selection handler, the saved combo box text is called `originalButtonText`. In the show-all handler, the saved button caption is called `originalButton2`. Both should be renamed to say what they hold, so the code reads clearly and the restore logic is easy to follow.

In mComboBoxLogs_SelectedIndexChanged, the handler stores mComboBoxLogs.Text in a local named originalButtonText. It writes that value back after DisplayLog(dItem) returns. The comment above it already says it holds the combo box text, so the name contradicts the comment. In the show-all handler, mButtonShowAll.Text is saved in originalButton2. It is restored in the cleanup block that clears mLogFetchingLoopFlag and mEscapeKeyDownFlag and re-enables mButtonMore and mButtonShowAll. The "2" tells the reader nothing, and the caption is probably swapped for the cancel text in between. I will rename the combo handler's local to originalComboText and the show-all local to originalButtonText, which frees that name for the place where it fits.

This is purely a local rename. Each variable is scoped to its own method, so reusing originalButtonText in the second method cannot clash with anything. No behavior changes and no other files are involved. I only need to update each read and write site inside the two methods. The existing behavior stays as it is, so a test need only confirm the project still builds and that both controls still get their text restored.